The musket rig hardcodes the fire duration (0.35 s) inside its per-frame update, and the projectile spawner hardcodes the bullet speed (110). These tuning values should live with the musket rules, so they can be read and adjusted in one place and don't quietly drift apart.

In LateUpdate the rig computes seconds since _actionStarted. If the action is Fire and more than 0.35 seconds have passed, it switches _action to Hold without resetting the start time. Then MusketPoseRules.Evaluate receives the same seconds, so Hold is evaluated from 0.35 s on. The pose rules probably also assume a fire window of that length. A literal in the rig can diverge from whatever the rules use. The fix is a named fire duration on MusketPoseRules that the rig compares against. That is better than a private constant in the rig, because the rules own the pose timing. The bullet speed gets the same treatment as MusketRules.BulletSpeed.

The comparison stays strictly greater-than, so the value must stay 0.35 to keep behaviour the same. The comment quoting 0.35 s stays valid only if the constant keeps that value. I still need to check whether Evaluate has its own 0.35 literal that should use the new value too. A test should pin that Fire persists at exactly the duration and becomes Hold just after it.